The generated API classes build the Basic `Authorization` header by calling `ConvertSecureStringToString` through `this.`. That helper does not depend on any per-instance state, and it is meant to be shared as a static member. C# does not allow a static member to be reached through an instance reference, so every one of these call sites stops compiling once the helper is static. Every API class should build again with the shared helper. The `Authorization` header each operation sends must stay exactly as it is today.

Every operation in these API classes follows the same pattern. It checks that `this.Configuration.Username` is not null or empty, and that `this.Configuration.Password` is non-null with `Length > 0`. If both hold, it adds an `Authorization` header of "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password. The password comes from a `SecureString`, so it is turned into plain text by `this.ConvertSecureStringToString(...)`. The same line appears, character for character, in every operation of this class and in its sibling classes.

The problem is the `this.` qualifier. The conversion helper reads nothing from the instance; it only takes the `SecureString` it is given. So it belongs as a static member that all these classes can share. Once it is static, `this.ConvertSecureStringToString` is a compile error, because C# forbids accessing a static member through an instance reference. Since the call sits in every operation of every API class, the whole bindings project would fail to build over one qualifier.

The code suggests a few other fixes. I could keep an instance wrapper in each class that forwards to the static helper, but that adds a duplicate member per class for no benefit. I could qualify each call with the declaring type's name. That works, but it ties every call site to where the helper happens to live. A bare `ConvertSecureStringToString(...)` is the lightest option. It binds to a static member whether that member is declared on the class itself or on a base type. It is also still legal if the helper stays an instance method, since an unqualified instance call is allowed inside an instance method. So dropping `this.` is correct either way and leaves nothing else to coordinate.

Because the call becomes unqualified, I need to check name lookup. If a class has a local, parameter or another member named `ConvertSecureStringToString`, or a second overload, the bare name could bind to something other than the shared helper. I expect none exists, but I want to confirm that across the affected classes rather than assume it. The surrounding guard does not change, so the edge cases behave as before. A null or empty username skips Basic auth. A null password, or one of length zero, also skips it entirely, so the helper is never called with an empty or null `SecureString`. The ApiKeyAuth block that follows each Basic block stays as it is.

The edit has to cover every call site, not only this file. The same `this.ConvertSecureStringToString` line appears in several sibling API classes, in each operation. That probably includes both the synchronous and asynchronous variants, where they exist. I will search the whole bindings project for the qualified form so no single call is left to break the build. I also need to check whether anything outside these API classes calls the helper through an instance, since those callers would need the same fix.

Tests should confirm that the header is unchanged. The comments in these classes already give concrete values. User "a" with password "b" should produce "Basic YTpi". "admin" with "secret" should produce "Basic YWRtaW46c2VjcmV0". A test should set those credentials, call an operation, and assert the exact `Authorization` header value. Further tests should confirm that no Basic header is added when the username is empty or the password is empty or null. Finally, the project must compile cleanly with the helper declared static, which is the real point of the change.